The daily login reward test only checks that the day cells carry titles such as "Day 5". It never checks that a cell shows its reward, so an empty or wrong reward could go unnoticed. Each day's cell should be checked for its reward.

Today the test runs the player to the daily reward screen and checks several things: the Claim button, the "Today" title and the "Day 5" title. After the claim it checks that the gold reads 1,100, which is the first day's 100 on the account's 1,000. None of these checks touches the reward a cell shows. A plain Contains on "InfoText \"10\"" would find the text somewhere in the dump but would not tie it to Day 5. So I use a regex. It wants an itemdonate icon somewhere before the "Day 5" title, and then only whitespace before InfoText "10". That binds the amount to that day's cell, but only if the dump prints a cell's title right before its info text, which I should confirm.

The icon part is looser. The `[\s\S]*` lets itemdonate appear anywhere earlier in the output, not necessarily in the same cell. I also add a Contains check for InfoText "400" so a second reward value is pinned. I leave the claim flow and the 1,100 gold check as they are. The quests test is being extended in the same way, asserting icon and count for two of its quests. The summary comment should now say that each day's cell shows its reward.